Callers can open an image through the reader, but the managed image object cannot be built around the engine's native image. They also cannot ask it for pixel data fitted to a requested size, and the native image is not available to the editing session or the layers. Editing and previewing an opened image need all of this.

Today MiplImage only offers queries such as GetLoadState. Nothing in the wrapper constructs it from an engine handle, so the reader's OpenImage has nothing to return on IR_OK. IMiplImage also declares GetImageData(IntSize), and that still has to be implemented. The session (MiplApi) needs the raw Layout.Image* to create its composer. I'm adding an internal constructor that takes the ImageNativeHandle, the result factory and the convert helper, which matches how MiplImageData is built. I'm also adding an internal GetNativeImage accessor, so the native pointer stays inside the library and out of the public interface.

GetImageData allocates the 16-byte data block and lets the engine fill it. The engine fits the image inside the request. The result is wrapped in MiplImageData, and it keeps the requested size beside the size the engine actually produced. Every native call ends with GC.KeepAlive(this) so the handle outlives the call. DisposeManaged clears the temperature/tint reference, the factory and the helper. A test should check that GetImageData keeps the requested size even when the returned size differs because of aspect fitting. It should also check that a successful open yields a usable image.